Every caller of function.inicia has to cast its result to DataTable, even though a DataTable is always what callers expect back. The casts clutter every query site, and a wrong type would only surface at run time. Callers should receive a DataTable directly, with no cast.

Here, where the prescription block loads the first consultation for the client on the sale date, the result of function.inicia is cast to DataTable. The same pattern repeats elsewhere: the clientes and cobranza lookups, caja and cajacomplemento, and the articulos exports. So inicia's declared return type is probably wider than DataTable. That leaves the compiler blind to what every caller relies on. I prefer giving inicia a DataTable return type and dropping the casts at all call sites over keeping the casts or switching to "as".

Behaviour should not change. A null result still reaches the callers that check table == null, just as a null passed through the explicit cast before. I still need to check for any caller that uses inicia's result as something other than a DataTable. A build with no casts left is the main check. Printing a ticket with a consultation for that date should show the same prescription lines as before.